The engine never reads the game definition. Its system sets nothing up when created, so the game name, profile selector, definition component and settings object are always empty. Nothing else can tell when the definition is available, so startup cannot use it to choose the first level.

At startup the definition should be read from the data folder without stalling the first frames, and the rest of the application should be able to wait until it is ready. A missing or broken definition file should be logged, and startup should carry on without it.

Right now OnCreate, OnUpdate and OnDestroy in GameDefinitionSystem are empty. Settings, GameName, GameProfileSelector and GameDefinitionComponent are get-only auto properties that nothing ever assigns, so every caller gets null. There is also no signal that says loading has finished. Because of that, the application's new main-world creation, which wants to take the first level from the definition's LevelsComponent, has nothing to wait on.

I want to load the definition from a template file, GameDefinition.prefab.json, into a world of its own. That world is created in OnCreate and added to GameApplication.Instance.Worlds so it gets updated, and its comment calls it hidden and headless. I load into a separate world because the main world doesn't exist yet at that point, and a later LoadLevel on the main world replaces its contents. I use CreateAsync rather than a blocking read. Template reads run through TemplateManager.RunHandler, which uses the loading thread pool once SetThreadPool hands it in and otherwise falls back to Task.Run. A synchronous read inside OnCreate would stall system creation.

OnUpdate polls the stored task, since systems already get a call every frame. Until the task completes it returns early. Once it completes, the result is taken only if the status is RanToCompletion. A faulted task logs an error with the base exception's message. In every case the task reference is cleared and IsLoaded becomes true, so a canceled task also ends with no definition rather than leaving the flag stuck at false. If GameDefinition is still null at that point, it logs a warning naming the file and stops. Otherwise it fetches the GameDefinitionComponent and the child named "Settings", then logs the game name.

I'm making GameName and GameProfileSelector read through the component with null propagation instead of storing copies, so they can't drift from it and stay null when there is no definition. Settings and GameDefinitionComponent get private setters. I'm adding IsLoaded as a public read-only flag. GameApplication's CreateWorld checks it and returns until it is true, so the first level waits for the definition but never waits forever on a bad file.

OnDestroy clears the task, removes the world from Worlds, disposes it and nulls the fields. OnCreate assigns through the GameDefinitionWorld property, while OnDestroy uses the gameDefinitionWorld field directly. I still need to confirm that the property sets that same field, and likewise that GameDefinition sets gameDefinition. One more thing to check: a load that is still running when the system is destroyed could complete into a disposed world. Clearing the task reference stops us from reading its result, but what the world does with a late completion needs a look. Other parts depend on this working. FileSystemManager needs real data paths and FindDataFile, and TemplateSystem needs its reader and RunHandler setup, including being handed the loading thread pool after system creation.

A test should check four things. IsLoaded stays false while the task is pending. With a valid file, IsLoaded becomes true, GameDefinition, GameDefinitionComponent and Settings are filled in, and GameName matches the component. With the file missing or unreadable, IsLoaded still becomes true, everything stays null, and the warning or error is logged. After destroy, the definition world is no longer in Worlds.